The rounding-mode enum member that payment methods default to has been renamed from NoRounding to DoNotRound. The migration that adds the rounding mode to PaymentMethods still uses the old name, so the project no longer builds. It should follow the new name, so the build succeeds and fresh databases still migrate cleanly.

Right now the migration does three things with GenericData.RoundingModes.NoRounding. It inserts a Codes row in the 'RoundingModes' group, with the enum's integer as CodeId and its name as Description. It uses the same integer as the default for the new non-nullable RoundingModeCOID column. Then it adds an index and a foreign key to Codes. Since the member is now DoNotRound, both references fail to compile. I point them at DoNotRound and keep the structure as it is. The insert must still run before AddForeignKey, because the foreign key needs the code row to exist. The comment that still says NoRounding is worth tidying as well.

Other migrations in the project hit the same problem with other renamed members, such as BackOrderStates and LoyaltyCardStates, and they need the same treatment. There is a side effect to accept. On a fresh database, Description now stores 'DoNotRound' instead of 'NoRounding', because the name is written in through string formatting. Databases that have already run this migration keep the old text. I should check that the integer value behind the member is probably unchanged, or existing defaults and foreign keys would diverge. The insert sits in a try/catch that swallows every exception, which could hide a failure and leave the foreign key without its target. A test should run the migration on an empty database and confirm that the Codes row exists with the DoNotRound value and name, and that existing payment methods get that value.